The user-ID fields on the rank-change popup carry an `n` prefix even though they hold string account IDs, so they read as integers. Similarly, the puzzle item effect's gold, time and fever flags are named like setter methods instead of booleans. Rename both sets of fields to follow the Hungarian convention used elsewhere, so their types are obvious to readers.

On `UIRankChange`, `nMyUserID` and `nFriendUserID` are strings. They default to `string.Empty` and are used as keys into `ScoreTableScript.dicFriendTableList`. Yet the `n` prefix is what `nMyRank` and `nFriendRank` use for ints. `PuzzleItemEffectScript` has a matching problem: the public bools `SetGold`, `SetTime` and `SetFever` sit next to a method called `SetFeverStar` and look like calls. I'll rename them to `strMyUserID`/`strFriendUserID` and `bGold`/`bTime`/`bFever`. That matches the `b` prefix the class already uses for `bUpFever`. This is purely a rename, with no change in behaviour.

Every reader and writer has to move with the fields: the fill code in `UIRankChange`, the assignments in `SqlTableEditor`, `PuzzleManager` setting the flags, `Start` and `SetFeverStar` in the effect script, and the doc comment that names `SetFever`. In the friend test, the tuple assertion reads the popup's ID fields, so it needs the new names. The test still pins that the popup gets my ID at rank 1 and the friend's at rank 2. Fields serialized on prefabs or scenes may lose their inspector values after a rename; that still needs a look.